Several research and loading-screen cases still go wrong or have no coverage. If the time server drops after coins are taken for a research, the coins are lost and the splash can stay up. A one-day research started on the last day of a month needs its due date checked. A three-hour ad cut on a 1d 0h card leaves 20h 60min instead of 21h. A skipped ad has to give no reward and bring the sound back. Going back to the menu and straight into a level without its bundle has to keep that level's loading screen up. All of these should be fixed and covered by tests.

In CartUpgrade, tapping a research card first takes the cost from `coinsVal`, saves it and shows the splash, and only then fetches the remote time in SaveTime. The comment there says the payment is kept even if SaveTime fails. When the year, month, day, hour or minute request errors, the code still goes on to `float.Parse` on a body that does not parse, throws, and never reaches MemoryDate. The player pays and gets nothing, and nothing probably hides the splash. My fix is to check every reply's `error` before parsing. If the card's saved `nameCartUpgrade` does not yet equal `nameMemory`, I give back `cost`, save the coins and reset `activeLine` for the card; in either case I then run Renew so the cards reload as saved.

I could fetch the time first and charge afterwards, but that reorders the whole flow and leaves a window in which the coins are not yet taken. Refunding inside SaveTime keeps the flow as it is. The `nameMemory` comparison matters: if the start was already saved, a later failed fetch must not hand the coins back a second time.

The ad cut has two bugs in the day branch. When hours exist but cannot cover `b`, the hour branch sets `b` to 0 anyway, so the day branch is skipped. It should keep the part the hours could not cover, which is `-hour` when the result is negative. In the day loop, `while (d > 60)` stops at exactly 60. So 1440 − 180 = 1260 becomes 20h 60min. With `>=` it becomes 21h 0min. The existing test asserts 20 and 60 for `minusHour` and `minusMinut`, which encodes the bug, so I change it to 21 and 0. I also add a skipped-ad tap: no splash, `AudioListener.volume` back at 1, and `hour` still 7. Where the ad result is handled still needs a look, so a skipped result mutes nothing and grants nothing.

For the month end, I give `ClockAtTen` an optional day so I can put the server clock at 10:10:30 on 31 January of next year. A one-day research (v0mech4) started then must save `month` as 2. Four minutes later, after a restart, the card must still be locked at access 3, and `leftoverDate` must read 56, 23, 0. The due-date arithmetic across a month boundary still needs checking in the code that builds and compares the saved date. That code probably mishandles the rollover.

For the loading screen, the test already proves that Level12 without its bundle keeps `LoadingScreen/Loading` up. I extend it: quit through the pause panel, confirm, come back into Level12, wait longer, and assert the screen is still active. This catches the menu load finishing and hiding the level's screen. The bundle deletion and the emptied `StudioServer` leave this test's setup. Instead, the earlier research test asserts that the bundle file `a` is absent and the loading screen is not shown in the menu, which probably now comes from the shared setup. That needs confirming.

The tests should pin down the following. After the server is cut right after the tap, the player has 3000 coins in both prefs and the top label, no splash, and an empty `nameCartUpgrade/0`. Once the server is back, a second tap charges 500 and saves "0/0/0". The start balance and the pause panel change in other files alongside this, and their own tests cover them.